The termbase test does not check the workflow a translator actually uses. It fills in the Add Multiple Terms dialog by hand, writes the terms itself and queries the controller directly. Nothing confirms that selecting a phrase in a segment of the Lingo editor and choosing Add New Term stores the terms. Nothing confirms that the Termbase pane then finds them for another segment, that Retrieve Term puts the chosen term into the translation, or that Refresh looks the terms up again. I want one test that covers this whole path through the shown window, so that regressions anywhere along it are caught.

Today the termbase test builds an AddMultipleTermsDialog itself. It sets the source and target contexts and first terms through properties, types a second pair, accepts the dialog, and then copies the loop that the editor pane presumably runs to add each pair to DestinationTermbase. After that it asks mController.SearchInTermbases for hits. This proves that the controller can store and find terms. It does not prove that the editor opens the dialog with the selected text, that the upload command reaches the termbase, or that the Termbase pane shows results and acts on them. The loop in the test is a copy, so if the real code drifts from it, the test keeps passing.

I want the test to drive the real window. I'll add a small LingoWindow helper to the test project. It writes a one-file Lingo project, English to German, with an XLIFF that holds the given segments, shows a LingoMdiEditor in a form, and opens the project and the file's LingoEditor. It also selects a row, focuses a segment box with a text range selected the way a user would, opens a pane through its command, and pumps messages until a condition holds or ten seconds pass. The dictionary test can use the same helper for its Dictionary pane scenario, so I'm writing it as a general helper rather than one that only the termbase test uses.

Part of this needs support in the product. The test creates the termbase, opens it with OpenEditorForUrl, and reads its Entries grid to confirm it starts empty and holds two rows after the upload. CreateFileEditor currently bails out when no project is open and otherwise only asks the Lingo editor factory. I'll have it ask LingoDatabaseEditor.CreateEditor first, set OwnerEditor, and open the editor, so that a database URL gets its own editor. Terms uploaded from the Lingo editor are written behind the database editor's back. So I'll give the database editor a reload handler that runs SearchAndLoad again, enabled when a DatabaseWrapper exists, and does not reread the file. Whether the Entries grid picks up the new rows on its own or needs that refresh still needs a look when I run it.

The test has several edge cases. The termbases referenced in the shared Registry would leak in from the user's machine or from other tests, so I clear "Referenced" and restore it in a finally block. The dialog is modal, so I answer it through WhenShown. It should open with "main window" from the 9..11 selection in segment 0. I append "file menu" and set both German terms. LingoWindow.Dispose clears UserAgent.Responder so that a leftover handler can't answer a later dialog. The pane's lookup is probably asynchronous, which is why the test polls with WaitFor instead of asserting right after InitiateUpdate.

The test should pin down the following. After the upload there are exactly two entries. For segment 1, "Close the main window and the file menu.", the pane lists main window:Hauptfenster and file menu:Dateimenü in that order, and the first row's Context is segment 0's text. Retrieve Term on the first row's Term cell, with the caret in the target box, yields "Close the Hauptfenster and the file menu." both in NewTranslation and in the Translation column of the target table. After Refresh, the first row reads Hauptfenster:main window, which shows that lookups match terms in either language.

I'm renaming the test to describe the whole flow and expanding its summary. The namespaces for the editor kit, the controls kit and the XML editing and text kits come in for the types the helper touches.